The UI test fixture for Tiger leaves the main window and any other open forms alive when it tears down. Their controls are then finalized after the display is gone, which can crash or destabilise the test run. Teardown should release every form cleanly on its own thread, without ending the test process.

Right now Dispose calls DevManager.LoginOff on the UI thread, then kills the device process if it has not exited. The MainForm and any other open forms are never disposed, so their native handles are left for the finalizer. That probably runs after the display connection has closed, which is where the trouble comes from. Closing the form is not an option, because MainForm_FormClosed is wired to FormClosed and would end the whole test process.

So, on the UI thread, I unhook that handler and then dispose each entry in Application.OpenForms. The handler is private, so I find it by reflection (non-public, instance) and rebuild a delegate bound to Form to remove it. I snapshot OpenForms with ToList first, because disposing changes the collection. Then Application.ExitThread ends the message loop. A useful test is that fixture teardown completes and the runner exits with no finalizer-thread errors.